The card add/edit dialog accepts cards that should be refused. When a card is edited, every check is skipped. A guard card can be saved without a surname or a first name, and any card can be saved with both description lines blank. Nothing stops a description line longer than the data file holds, which is 30 characters per line. Adding and editing should both refuse such input with a message and keep the dialog open.

Today Accept returns true at once when _adding is false, so edits bypass validation entirely. When adding, it only checks that the card code is non-empty and that it parses as hex within MainForm.GetMaxCardCode(). Nothing looks at the description lines. I'll keep the two code checks limited to adding, since the code field isn't what is being changed on an edit, and move the early return for editing below the try/catch. That way both paths run the new description checks.

The new checks cover three cases. A card whose type is MainForm.CardTypes.GUARD needs both Description1 and Description2 non-blank after Trim, which raises NameOrFirstNameEmptyException. Any card with both lines blank after Trim raises DescriptionsEmptyException. A line longer than 30 characters raises DescriptionTooLongException. The exception classes are probably new and need adding as ApplicationException subclasses, because the existing catch only handles ApplicationException and shows ex.Message, returning false.

The guard check comes first, so a guard with both lines blank gets the name message rather than the general one. The length check uses the untrimmed length on purpose, because that is what gets stored. In passing I'll fold the picture box height into its initializer.

A test should cover two things. Adding a guard with only the first line filled is refused, and the retry with the second line filled succeeds. Editing an existing card to a blank first line is refused, and the stored description stays unchanged.